Filter checking in the command tools breaks on missing input. An allow-list check over a source value that splits into nothing does not reject it as it should, and building the log text throws when the values string is null. Both cases should fail cleanly: reject, and log without crashing.

In the allow-list branch, the code treats a source value as empty only when valuesToSplit holds exactly one entry and that entry is null or empty. If splitting gives no entries at all, the guard is skipped. What follows then probably passes vacuously, because "every non-blank value finds an entry" holds when there are no values. That goes against the comment, which says an empty source never passes an allow list. I want a count of zero to return false as well. Keeping the existing single-blank check beside it keeps current behaviour for that case.

In the log-formatting method, valuesToCheck_p is dereferenced straight away through Replace. A null argument therefore throws before any logging happens. Treating null as an empty string lets the "[P1][P2]" to "P1;P2" formatting go on and yields an empty value list. I would rather fall back to empty here than add a null check at each caller. Tests should cover an allow list with a zero-length split returning false, the single empty entry still returning false, and a null valuesToCheck_p producing log text without an exception.